In the ticket detail code, the variable that holds the cash-rounding difference is called `settledAmount`. It is the small adjustment between the raw total and the rounded bill, not the amount settled, and the example comment repeats the wrong name. A maintainer reading the balance-due math can easily mistake it for a payment figure. Rename it so it says what it holds. Behaviour must not change.

Today the value is `ticket.RoundingAmount` for a settled ticket. For an open one it is the `Difference` from `CashRounding.Apply` on the total with the configured rounding. The code adds it to `ticket.Total` to get the grand total, passes it alone as the rounding field of `TicketDetailDto`, and uses it in the balance due. The comment's own example, a total of 1,247 rounding to 1,250, gives it as 3, which is plainly a rounding difference and not a settled amount. I'm renaming it `rounding`, which matches the field it reads from on the settled path. I'm doing that rather than something like `roundingDifference` to keep the constructor arguments short. I'll also fix the comment.

This is a pure rename. The settled and open branches, the arithmetic, and the DTO argument order all stay exactly the same. The same cleanup is happening in the cash book, where `buyers` becomes `suppliers`, `days` becomes `sourceEntries` and `over` becomes `shortfall`. No new test is needed. The existing ticket-detail tests for a settled tab, an open tab with rounding, and overpayment going negative should still pass unchanged.